The target classes in the total station targets code have odd leftovers. Constructor chain calls carry trailing numeric comments such as //19 that mean nothing to a reader. The 360-degree prism's TargetLockMode setter also copies the supported-modes sequence into a list just to check membership. I want this tidied for readability without changing behaviour.

In the 360-degree prism target, the constructor's base call ends with a stray //19 comment. The other target classes carry the same kind of trailing number (//16, //17, //4). The numbers tell a reader nothing, so I drop them. The TargetLockMode setter calls ListSupportedTargetLockModes().ToList().Contains(value). ToList only allocates a copy before the lookup. LINQ's Contains over the IEnumerable gives the same answer, so I call it directly. If the value is missing, the ArgumentException with its existing message and parameter name "value" is still thrown.

One edge case needs a look. The sequence comes from _supportedPrism360DegreeLockModes and is enumerated once, so dropping ToList does not add extra enumeration. Equality for the lock mode enum works the same either way. In the same pass I rename the search event raiser's parameters to sender and e. A test should pin down two cases: setting a supported lock mode succeeds, and setting an unsupported one throws ArgumentException.